The comments in the parameter-button click handler misdescribe its finally block. They say an unknown button name ends with that button disabled. In fact only buttons that btnParamSetEnabled recognises get disabled, and an unrecognised name is just logged. The comments should describe this accurately so maintainers aren't misled.

The click handler switches on the button's name and sends the matching setting, such as a gripper switch width parsed from a text box. Its default case logs "Button not handled" and returns. The finally block always calls btnParamSetEnabled(btn, false). Two comments claim this disables the button on every path, including the unknown-name path. But btnParamSetEnabled apparently has its own case per button and only logs names it doesn't handle. So an unknown button is never actually disabled.

This is a documentation fix, not a behaviour change. I'm rewording the default-case comment and qualifying the finally-block comment to mean "every path that btnParamSetEnabled has a case for". The point that parse or range errors still leave a known button disabled until the field is edited stays unchanged. I'm not touching the code, since whether unknown buttons should be disabled is a separate question. There is nothing new to test. An existing check could confirm that a known button is disabled after a parse error.